On the tickets screen, a response whose ListTicket is null is not handled like an empty one, so the screen can end up wrong or fail. Also, after an empty result, a later load with tickets still shows the "no data" state. Both should show correctly.

The guard is `response.ListTicket?.Any() == false`. When ListTicket is null, the left side is null, not false, so the empty branch is skipped. Execution then reaches the equality check against the snapshot and the list-building code after it, which probably expect a real list. Writing the condition as `!= true` sends both null and empty into the empty branch in one expression. That branch clears TicketGarantieList and the snapshot. An explicit null check combined with `||` would behave the same but reads worse.

The second problem is on the success path. After ReplaceRange it sets IsLoaded and IsLoading, but it never resets HasNoData. The empty branch probably sets HasNoData to true, which I still need to confirm, so once it is set it stays set. I'll set HasNoData to false right before IsLoaded. The equality early-return only runs after an earlier non-empty load, because the empty branch clears the snapshot. That path probably needs no reset, but I'll check. Tests should cover a null ListTicket taking the empty branch without throwing, and an empty load followed by a non-empty one ending with HasNoData false.